The Jce struct classes, ChatToUser among them, wrap every field in an explicit cast in both WriteTo and ReadFrom, for example (long) this.lUid or (bool) _is.Read(...). The casts repeat the field's own type and make the serialization code noisy. They can also hide a real type mismatch behind a silent conversion. I want these redundant casts gone across the struct classes. Wire behaviour must not change at all: the same tags, the same required flags, the same defaults, and identical bytes on the wire.

Right now ChatToUser.WriteTo writes lUid, sNick, sAvatar, bSubscribe, bReOpenImWin, sJiaoyouOrderId and iJiaoyouOrderState under tags 0 to 6. Each value is cast to long, string, bool or int first. ReadFrom passes each current value in as the fallback and casts the result back. The casts add nothing if each cast matches the declared property type, and the same pattern repeats in the other struct classes. I expect Read to have typed overloads that return the type of the default passed in, but I still need to confirm that for long, int, bool and string before removing the casts on the read side. If any overload returns object, dropping the cast will not compile, and that is the signal to stop.

The real risk is overload resolution on Write. With the cast gone, the compiler picks the overload by the property's declared type. If a property is declared narrower or wider than its old cast, the encoding could change silently. In this class that means checking that lUid is declared long, iJiaoyouOrderState is int, and the two flags are bool. I also need to check every other struct I touch. The tag numbers, the false required flags and the string write flags all stay exactly as they are, so tag order still matches between WriteTo and ReadFrom.

Defaults matter on the read side. bReOpenImWin defaults to true, so a message without tag 4 still reopens the window. A missing tag 6 leaves iJiaoyouOrderState at 0. A test should round-trip a populated ChatToUser and compare the bytes against a buffer produced by the current code. It should also read an empty buffer and confirm the defaults survive.